The generated result factories in Dorbeza.BraveTo.State, among them DeleteProductReviewResultFactory, build their result data types inside the State namespace. Consumers expect the operation result classes to sit in the client's public Dorbeza.BraveTo namespace next to interfaces such as IDeleteProductReviewResult. Each factory should produce the result type from the public namespace so the client surface is consistent.

Right now DeleteProductReviewResultFactory implements IOperationResultDataFactory of Dorbeza.BraveTo.State.DeleteProductReviewResult. Its Create method returns that State type and constructs it from deleteProductReviewResult.ProductReviews_deleteCustomerReview. The non-generic ResultType, though, already points at Dorbeza.BraveTo.IDeleteProductReviewResult in the public namespace. So the concrete data class and the interface it stands for live in different namespaces. I want DeleteProductReviewResult defined in Dorbeza.BraveTo as a partial class that implements IDeleteProductReviewResult. It takes a nullable bool, so a null still means the field was absent, and the factory should reference that type in all three places.

I could alias the type or leave it where it is. Retargeting the fully qualified names is simpler, and the factory itself stays in State along with the info types it reads. The same rename applies to the other factories: StoreCountrySupported, ProductReviews, PurchaseLicense, SubmitProductReview and AnalyticsAppClose. Any old State result class probably has to go, and other references to it need a look. A test should pin down that Create returns an instance that is IDeleteProductReviewResult, with the nullable flag passed through unchanged, null included.